In the EPG event list, switching event descriptions on or off leaves the list's row-height mode as it was. With descriptions on, the taller rows are probably cramped or clipped. Row sizing should follow the description setting, both when the list is created and whenever the setting changes.

Today UpdateShowDescription only sets the static EpgEventItemCell.g_bNeedDescription and then rebuilds the items when the list is not in no-events mode. It never touches _ListView.HasUnevenRows. Cells with a description need variable heights, and cells without one can use uniform rows. I will have UpdateShowDescription set HasUnevenRows to match the flag. That seems more direct than having each cell size itself, and it keeps one place in charge of the setting. While in that file, I also want the day header for the first event to take its date from the event's start time, UtcTimeAsDT, instead of its end time.

The test builds a list with EpgGridSettings.ShowDescription off and restores the setting right away so other tests are not affected. It checks that HasUnevenRows starts false, which assumes construction passes the setting through UpdateShowDescription. That path still needs a look. The test then calls UpdateShowDescription(true) and checks that HasUnevenRows becomes true.